The comments in the FileDownloader code still carry internal issue-tracker numbers. Examples are "#132688", "#116586", "#130827", "#125337", and the "//--> #124544" / "//<-- #124544" bracket pair. These numbers mean nothing to anyone reading the source without access to that tracker. They clutter the comments and make the file look tied to a process that readers cannot follow. I want every such reference stripped so that only the explanatory text remains. The comments' wording and meaning, the code, and its behaviour should all stay exactly as they are.

Several comments in this file open with a ticket number. The "folder cannot be reached" note appears twice: once in the Directory.Exists branch that sets CanNotGetSpecificFolder, and once in the catch block. The Japanese note in the download-date replacement guard says files that were never transferred keep their download date unreplaced, and it returns early when DownloadDateTime equals DateTime.MinValue. There is also the Sonic_IM warning comment inside the `ope == OperationResult.Success` branch. Two comments hold nothing but a number: "// #116586" above the DownloadedDate case, and the "//--> #124544" and "//<-- #124544" pair around the strict field-by-field recording-start-time comparison.

Where a comment has real text after the number, I keep the text and drop only the "#NNNNNN " prefix, so the explanation survives. The marker-only comments go away completely, because they carry nothing once the number is gone. I considered rewording the bracketed #124544 block into a plain description. The comparison already has "厳しく判定する" above it and a trailing explanation that milliseconds and DateTimeKind are ignored, so a new label would add nothing. I also leave the Japanese comments in Japanese. Translating them is outside the scope of this task.

No statements, conditions or return values change. The early return on DateTime.MinValue, the CanNotGetSpecificFolder assignments, the warning log, and the same-dictation check all stay byte-for-byte the same outside the comments. The change is therefore not behavioural, and no new test is needed. The existing tests only need to build and pass unchanged. Other files in the project may still hold similar ticket references, and those are worth a quick search. This task covers only this file.